When an import identifies people by key code, the code is always worked out from the normal or backup key data the same fixed way. Some installations need every digit of the key data used in that calculation. The import should honour that site setting, so imported people match existing records by the same key code the rest of the system uses.

Right now, when the import identifies a person by key code, it passes the normal or backup key data and type through GetKeyForIdentification, then ULKeyCodeConversion.CalculateKeyCode. It formats the result as lowercase hex, so 255 is searched as "ff". If conversion throws, the search value stays null. CalculateKeyCode only receives the key, so it cannot know whether the installation wants all digits used, and the calculated code may not match how codes are stored elsewhere. The import already holds m_Settings, so the simplest fix is to pass m_Settings.BrugAlleCifreTilBeregningAfNoeglekode as a second argument, in both the normal-key and backup-key branches.

CalculateKeyCode needs an overload or parameter that accepts this flag. Its other callers probably need to be looked at so they compute codes the same way. The hex formatting and the catch that leaves null are unchanged. A test should import a person with key data whose code differs depending on the setting, and check the lookup value for both flag states and for both key branches.